The LensSettingsMode enumeration still uses all-caps member names such as ADOBE and LUT. These clash with the PascalCase naming used across the rest of the codebase and get flagged by the style and code-analysis rules we follow. Please bring the enum members in line with .NET naming guidelines, with readable, unabbreviated names, and update every place that refers to them. Behaviour must not change. The integer values written to the "lens_mode" attribute have to stay the same, so existing documents and migrations keep working exactly as before.

In this attribute-management code, LensSettingsMode is used as a set of integer codes for the "lens_mode" attribute. The legacy migrations read the old boolean switches "enable_distortion" and "chromatic_aberration_enabled". When either is set, they write (int)LensSettingsMode.ADOBE into "lens_mode". The IsLUTActive and IsAdobeActive properties compare the stored integer against (int)LensSettingsMode.LUT and (int)LensSettingsMode.ADOBE. So the enum members only act as names for numbers, and what gets persisted is the cast value.

That is why renaming is safe here, as long as the numeric values stay fixed. I'm renaming ADOBE to Adobe and expanding the abbreviation LUT to LookUpTable, in keeping with the guideline against abbreviations in public identifiers. I could have added new members next to the old ones and marked the old ones obsolete. That would leave duplicate names in a small enum that is probably internal to the product, and the code only ever uses the cast integers, so a clean rename is simpler. I need to check the enum declaration itself. If its values are implicit, renaming alone keeps the order and the numbers. Reordering members would silently change the meaning of stored files, so I have to avoid that.

Other files surely reference these members too: the enum definition, and probably UI code, converters, or other properties that switch on the lens mode. I'll rename everything in one sweep and let the compiler find any stragglers. One edge case is any spot that turns the enum into a string, through ToString, Enum.Parse, or serialisation by name. If mode names are stored or shown as text anywhere, the rename would break that, so I need to look for such uses before relying on the integer-only assumption.

A test should pin the numeric values of each LensSettingsMode member, so a future rename or reordering can't shift what gets persisted. It should also cover the migration path. Starting from an element with "enable_distortion" set to true, the migration should produce a "lens_mode" for which IsAdobeActive is true and IsLUTActive is false. A matching check with "chromatic_aberration_enabled" set should show that migration behaves the same as before.